The test helpers are duplicated across test classes. This file's SyncNow has its own loop that polls for "Sync completed at" with empty lines, and the time-log test writes its own SQL to turn off the carbon capture page. The same logic already lives in other test classes. Each concern should be defined once and shared, so that a change to how the host shows pages or how the site is configured only has to be made in one place.

SyncNow taps the Sync tab and "(Sync Now)". It then loops for up to 60 seconds, sending an empty line once a second until the screen contains "Sync completed at", and finishes with WaitFor(…, 0). AdminJobTests.WaitForShown already does this kind of wait, with the same 60-second default and the same idea that a content-only change shows after an empty line. I plan to make it internal and call it from here. I'll keep the default timeout so the bound doesn't change. The time-log test also runs its own UPDATE setting use_BREEAM = 0 for location 1. A helper with exactly that statement exists in one test class as WithoutCarbonCapture, and another test class has a private copy of it. I'll make the first one internal, delete the copy and point every caller at it.

The helper opens and disposes its own connection, so I'll call it before the test's using block and leave only the time-log INSERT inside that block. The order still holds, since both writes happen before app.Register(). The tests should still see the sync finish and a time log made on the device that takes no key of a row its snapshot left out.